When a warehouse user photographs a waybill, or photographs its sign-for, the app can send a short note along with the pictures, such as "Carton dented" or "Received by Ali". Nothing in the photo tests sends such a note or checks where it ends up, so we cannot tell whether it is kept. Staff expect to read that note later in the waybill's Remarks, and it should still be there after the waybill moves on to other states. The photo tests should prove this for both the photograph call and the sign-for photograph call.

The photo test already walks three waybills through the photo actions. It uploads images, calls WaybillPhotograph on waybill 1 with two image links, and reads them back through QueryWaybillPhoto. It then sends inspection photos as one "@@#"-joined string and sends waybill 1 back, so it ends as "已退仓". Waybills 2 and 3 are tracked to "已到库". Waybill 2 is signed through WaybillSignForPhotograph and waybill 3 through BatchWaybillSignForPhotograph. At the end the test checks each waybill's Status, but it never passes a Remarks value to either photograph call and never reads a waybill's Remarks. A note given with the photos could be dropped or mis-stored and the test would still pass.

I'm keeping the flow as it is and only adding a Remarks value to the two calls that carry one: "Carton dented" on waybill 1's photograph and "Received by Ali" on waybill 2's sign-for. After the existing status check, I read both back from kit.Bill(n)["Remarks"]. Checking at the end, rather than right after each call, is deliberate. Waybill 1 goes through inspection and return after its photograph, so reading its Remarks last also shows that those later steps leave the note in place. Waybill 2 is checked after the batch sign-for of waybill 3, which shows that the batch call does not touch a waybill outside its list.

I'm leaving waybill 3 out of the Remarks assertion because the batch call takes no remark, and I don't want to pin down what an unset Remarks reads as. If the endpoints don't store Remarks yet, their handlers probably need to accept the field and write it to the waybill, and whether they replace or append to an existing remark needs a look. These waybills start without one, so the test expects exactly the text that was sent.